The 3-D scene does not size every target the way the target edit panel does. A target plane comes out right. A target whose size comes from a diameter, such as a quick target given a 300 ft diameter in the panel, is instead scaled from its Side B and Side A values, which the user never set for it. Circles and squares should also be as wide one way as the other. The scene should size each target by the dimensions the panel uses for its shape, so what the user edits is what the 3-D view shows.

Today `BuildTargetMesh` always calls `SetTargetPosition(Mesh, Row.Side_B, Row.Side_A, 0)`, whatever the row's `SHAPE`. That fits a plane, which has a length along its axis direction and a width across it. It is wrong for shapes the panel sizes differently. A cylinder or point is sized by `Circle_Diameter`, so the mesh ignores the value the user entered and falls back to whatever the side columns hold. A circle or square has a single Side A, yet it can be stretched by an unrelated Side B. This gap between the panel and the mesh is the whole problem.

I don't want to add per-shape branches inside `SetTargetPosition`. Instead I'll work out the two sizes in `BuildTargetMesh` from the upper-cased shape name. The across size is `Circle_Diameter` for CYLINDER and POINT, and `Side_A` for everything else. The along size is that same value for CYLINDER, POINT, CIRCLE and SQUARE, and `Side_B` for other shapes. Upper-casing guards against mixed-case shape names in the data. Any unrecognised shape still gets Side B by Side A, as it does now, so planes and other shapes keep their current behaviour. I'll widen the summary comment to say the mesh is sized as the panel sizes it. Whether other callers size meshes the old way still needs a look.

The existing test `TargetsEditedAreSavedToTheFile` only checks the plane's scale, 60 along and 30 across. I'll also set `DiameterUpDown` to 300 on the quick target in the panel, next to its dip and direction. Then I'll assert the x and z mesh scale of both targets together: 15 and 15 for the quick target, and 60 and 30 for the plane. At the 0.05 scene scale the test already uses, 15 is 300 ft, and the two equal values confirm the quick target is round, sized by its diameter. I'll also update the test's summary to mention the 300 ft width.